The email-sending tool misbehaves in several small ways. When the configuration directory cannot be created, the failure is only written to the console, so the user of this windowed app never sees it. After a failed save, the tool behaves as if configuration succeeded or gets stuck. Editing a missing configuration goes straight to the edit screen. Message text containing braces such as "{1}" breaks sending. With a single recipient, the address used may not be the parsed one. I want visible errors, no hangs, and message text sent exactly as typed.

Right now, when creating the config directory throws, the catch passes the exception to Console.WriteLine as a format argument. It never reaches a GUI user, and the exception text is not even part of the printed string. I want a MessageBox with the error text and the exception's Message so the user actually learns why. In the creation path, after the config form closes and SalvaXmlConfig runs, the code returns VerificaArquivoConfiguracao() without checking whether the file was written. If the save failed, for example because the config path points at a file rather than a folder, I now check File.Exists(nomeArquivo) first, so a failed save counts as failure. That stops the configuration screen from reopening by itself. EditaArquivoConfiguracao opens the edit form even when no file exists. In that case it should fall back to criaArquivoConfiguracao.

In the send routine, String.Format(mensagem) treats the user's body as a format string. A literal "{1}" throws. I'll use the text as typed. The single-recipient branch builds MailAddress from destinatario, while the multi branch uses the split array. I'll use destinatarios[0] so both branches read from the same parsed list. That probably matters together with trimming the trailing ';' in the validation code elsewhere. SmtpClient and MailMessage are both disposable, and attachments hold file handles, so I'll wrap both in using declarations.

Tests should show that a body containing "Total {1} itens" arrives unchanged. They should also cover a path where a file sits in place of the config folder. Each attempt should show the directory-creation error box, cancelling should return control without the config form reopening on its own, and the program should exit cleanly. Alongside this, the entry point should warn when fewer than three arguments are given.